Tapping the arena's rewards button in the test build appears to do nothing. The same goes for the event details and tournament rewards buttons. So nobody can check the arena milestone flow from start to finish: seeing the score, seeing which milestones are reached, collecting the gold, telling the server, and closing the popups. I want that flow to work in the harness and to be covered by a test, so a regression in milestone collection gets caught.

The example setup builds the arena UI and wires up some of its pieces, such as blanking it and desaturating the milestone image. It probably never gives the arena rewards, event details or tournament rewards buttons anything that reacts to a click, so in the harness invoking onClick leads nowhere. I will attach a ClickSends component to each button, targeting the built object, with the messages ShowRewards, ShowDetails and ShowRankedRewards. That is simpler than adding separate listeners in code, and it covers all three buttons in one small loop. Whether these messages match the handler names on the arena UI still needs a look.

The new test in ModeScreenTests opens the arena with the player's pit score set to 3, the event's top score. It waits for the ChooseOpponent state and for the rewards button to be active, then clicks the button. It should then check these things: the MilestoneRewardsUI score reads "3"; the first milestone shows its tick; gold rises by exactly 30; and the give_milestone_rewards message to the server carries the single reward "arena_milestone_gold". After tapping continue on RewardsReceivedUI and on the milestones, and running a couple of frames, neither popup should remain on the canvas. Checking with Single makes sure the give_milestone_rewards message carries exactly one reward.